When a Gold Rank 6 or Blue Rank 6 piece wins an attack, the game spawns the Rank 5 win effect instead of its own. Each rank should show the effect that belongs to it, so players see the correct visual feedback for a Rank 6 win.

In NormalDamage, each branch checks the clone name (for example "Gold Rank 6(Clone)"), calls sup.Applywin with the rank number, and then spawns a network particle with PhotonNetwork.Instantiate. For both the Gold and Blue Rank 6 branches, Applywin gets 6 as it should, but the particle name passed is "particle5". That looks like a copy-paste slip from the Rank 5 branch. The fix is just to pass "particle6" in those two branches. I'm keeping the existing name-matching structure rather than reworking it, since the bug is only in the string.

A "particle6" prefab has to exist in a Resources folder for Photon to find it. That probably comes with the other files in this change, but I still need to check. I should also look over the other rank branches for the same slip. The thing to test is that a Rank 6 win for either colour spawns particle6 at the piece's position and still applies a win of 6.